The Wydruk form's source file imports many namespaces it never uses. These include KMPRuntime.Lang.Xbase, KMP.RegExp, KMPRuntime.Data, KMPRuntime.SqlCommand and the whole KMPRuntime.AsyncModule family. This clutters the file, hides its real dependencies and triggers unused-using warnings. The file should import only what it needs and still build and behave as before.

Wydruk, a partial Form in ZenteNor.PlusKaOpis_WYDR, currently pulls in a long list of namespaces. As far as I can tell the form body doesn't reference any of them, so they are probably leftovers. The list covers Xbase, the regex library, Data, SqlCommand, AsyncModule and nine of its sub-namespaces (CellModel, WbkModel, XlsxModel, CsvModel, XmlModel, PrintModel, Query, Cell, Table). I'll keep System.Windows.Forms, System.Xml.Serialization, Flow, Lang, UI and the two ZenteNor namespaces. I'm not adding a global usings file or suppressing the warning, because trimming each file states its real dependencies. The same cleanup is going through the other report and form files in the project.

The risk is that a type or extension method from one of the removed namespaces is still used somewhere in this partial class, possibly in its other part. An extension method is easy to miss because no namespace name appears at the call site. A name might also become ambiguous, or resolve differently, once the set of imports changes. So the check that matters is a clean compile of the whole project. Then I'll open and print this report once to confirm it behaves the same as before.